The shutdown countdown ignores the delay configured for the event. It starts the moment the shutdown view model is created, before the configured delay has been set on it. The power-off should wait the configured number of seconds so users get the time they chose to cancel.

Right now the ShutdownViewModel constructor wires up delayWorker and immediately calls RunWorkerAsync(delayTime). The caller constructs it first and only then assigns Name and DelayTime from currentEvent.ShutdownDelay. So the worker is handed whatever delayTime holds at construction, and the configured value arrives too late to matter. I will pull the RunWorkerAsync call out of the constructor into a public Start method. The caller will invoke Start after setting DelayTime and before building the ShutdownView.

I could start the worker from the DelayTime setter instead. But that ties side effects to property assignment, and a second assignment would try to restart a busy BackgroundWorker, which throws. Passing the delay through the constructor would also work, but it changes every construction site. An explicit Start keeps the order obvious. Any other place that creates a ShutdownViewModel probably needs a Start call too, and I still need to check for those. A test should confirm that nothing counts down before Start and that the countdown length follows the DelayTime set beforehand.